When the player already owns every character a gacha can give, a single draw's reveal does not finish properly, so the menu is stuck and no second draw is possible. An owned character's reveal should end, its stock should be counted, and the gacha should be ready to draw again.

The existing gacha tests probably cover draws that give new characters, where the reveal ends with a tap back to the list. For an owned character the reveal takes a different path. The logo's animation clip events bring the character in, and then a tap shows its stock. That path likely stalls: either the clip events never move the reveal on in the headless menu, or the stock screen's tap never returns to the list. I still need to trace which it is in the reveal code. I want to fix the reveal's own flow rather than special-case owned characters in the test harness, because players hit the same dead end.

The test owns both of the gacha's characters, 10001 and 10002, loads, and opens the gacha from the Yaorozu scene. It then draws "BtnSolo" twice. Doing two draws proves the first reveal really returned control. The test pins the currency left, FreeSpiritBall at 45, and the summed "stock" across the saved yaorozu entries at 5. That shows the repeat results were recorded rather than lost. NoExceptions guards against the reveal failing quietly.